The conversion helpers in ObjectConvertor<T> each declare a local up front, assign it from the JSON parse, and then return it immediately. This adds noise without adding meaning. I want these methods tidied so each returns its parse result directly, with the same behaviour as today for null inputs and for failed parses. The aim is code that is easier to read and maintain.

Each helper in ObjectConvertor<T> does the same thing. It returns null for a null obj, serialises obj with JsonConvertor<T>.Object2Json, and parses the string back into a Hashtable, string[], int[] or object[] through JsonConvertor<X>.Json2Object. The result lands in a local such as hash or jsonObj, and that local is returned on the very next line. The local carries no extra meaning, so I return the Json2Object call directly. The null guard and the intermediate str variable stay as they are. The existing comment says a failed parse comes back as null through Json2Object's default, and that still holds because I return exactly what Json2Object returns.

I am keeping str instead of nesting the two calls. Keeping it leaves the serialise-then-parse shape readable, and it keeps the comment attached to the parse. Other classes are getting the same tidy-up, and I'm doing them in the same pass. Behaviour does not change, so tests only need to pin down the existing contract. A null obj should give null. An object that round-trips through JSON should give the expected Hashtable or array. A string that does not parse into the target type should give null.